The backend integration tests for boats are hard to read. Nearly every test spells out the full device packet for a keep-alive post (packet type, device id, GPS string, timestamp, payload) and repeats the same database query to look up a user by phone number. DeviceTests and UserTests carry the same boilerplate, each with its own private copy. I want the boat tests to say only what matters: which boat, which position, and how long ago. Each test should still check exactly what it checks today, so future tests are quick to write and easy to review.

Right now the boat tests build keep-alive posts by hand: `_host.Post("api/Device/KeepAliveData", HostFixture.Packet("001", boat.DeviceID, gps, time, HostFixture.KeepAliveData()))`. They find crew members with `_host.Db._usersCollection.Find(u => u.Contact == ...).FirstAsync()`. The same shapes appear in DeviceTests, which also has a private `Msg` helper, and in UserTests, which has a private `User(contact)` lookup. Those helpers are private to one class, so the boat tests cannot use them and copy the long form instead. The fix is to move the shared pieces onto `HostFixture`, which every test class already has as `_host`.

On the fixture I am adding three things. `User(contact)` wraps the contact query with `FirstOrDefaultAsync`. `KeepAlive(boat, gps, minutesAgo = 0)` sends packet type "001" stamped at `DateTime.UtcNow.AddMinutes(-minutesAgo)`. `Message(route, pkt, boat, position, fields...)` sends the one-message device packets that DeviceTests needs. I use minutes, not a `DateTime`, so callers state only the offset.

I need to check that each timestamp comes out the same. The boat list test used `AddMinutes(i - 10)`, which becomes `minutesAgo` of `10 - i`, so the sign flips and the value is unchanged. The fresh and stale boats used `AddHours(-4)` and `AddHours(-6)`, which become 240 and 360 minutes. Those two values sit on either side of the cutoff the test is about, so they must stay exact. The user lookup changes from `FirstAsync` to `FirstOrDefaultAsync`. In these tests the users always exist, because `RegisterBoat` creates the crew. The only difference is that a missing user would fail later, at the next dereference, not at the query.

The private `Edit(boat, region)` helper in the boat tests mutates the boat and returns it. It is used once, so I am inlining it as `boat.Region = "2"` before the second `EditBoat` post. This reads the same as the first edit just above it. Nothing else calls `Edit`, so removing it is safe.

In `DeleteBoatFromUser_takes_one_boat_off_one_user`, the last assertion checks the owner's contact on `GetBoatById`. That is not what the test is about, which is one boat coming off one user. Owner details on that endpoint are already covered by `GetAllBoats_and_GetBoatById_show_owner_region_name_and_position`. I am dropping that assertion and the `shown` variable. I am keeping the `GetBoatById` call, probably so the endpoint is still exercised after the removal and `Read` still sees a response it can handle. I have not looked at exactly what `Read` checks, so that needs a look.

Beyond the boat tests, DeviceTests switches to `KeepAlive` and `Message` and loses `Msg`. UserTests drops its private `User` and calls `_host.User`. While I am in the fixture, `Get` and `Post` become expression bodies with the same behaviour. The main check afterwards is that the whole suite passes with the same assertions it had before. The exception is the one owner-contact check, which I am deliberately moving out of the delete test. Any change in the results would point to a timestamp or lookup that did not translate exactly.